The pitch fade and the volume fade in the SFX component carry two copies of the same timed fade loop, differing only in which AudioSource property they set. They should share one behaviour, so that a fix to the timing or the final value reaches both and they cannot drift apart.

Today FadeToPitch and FadeVolume are each an iterator. Each records the starting value, adds Time.unscaledDeltaTime every frame after yielding null, lerps toward the target by time / duration, and sets the exact target when time reaches duration. If duration is zero or less, the loop never runs and the target is set at once. I want a single static helper that takes the from value, the to value, the duration and a setter. The two methods then pass source.pitch or source.volume and a lambda that writes the property back. A delegate is simpler than a switch on some property enum, and it leaves the helper free of AudioSource.

One subtlety: the two methods stop being iterators themselves, so the start value is now read when FadeToPitch or FadeVolume is called, not on the coroutine's first step. When the enumerator goes straight into StartCoroutine, nothing changes. I probably still need to check whether any caller builds the enumerator early and starts it later. A test should check that the property ends exactly at the target, including when duration is zero.